The keypad screen code in the VFD_Soft form is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, num6, num7, index and flag2. A reader has to trace each one back to its bit mask to learn whether it is a fault index, a decimal-place count, a sign bit, a run or direction state, or a lock flag. I want these locals to have names that say what they hold, so the display, LED and button logic can be checked against the drive's register layout. Behaviour must stay exactly as it is.

kp_screen_update reads the low byte of A_2118 into num and uses it to index Global.faultTb. When it is nonzero, it shows the last four characters of that fault's description. When A_2118 >> 8 is also zero, each flag-guarded block takes a decimal-place count from a bit field and a raw register value, then formats them through Global.fun.n_digit_show. The F block takes its count from bits 8–9 of A_211D and its value from A_211A. The H block takes bits 10–11 and A_211C. The U block reads the digit count and a sign bit from the high byte of A_2117, with the sign bit choosing a short cast of A_2116. The A block reads bits 8–9 of A_211F and takes A_211E. All of this lives in num3, num4, num6 and num7, which hide what each one means.

The fix is to rename locals only. The fault selector becomes fault_index. The shared count and value in the else branch become n_digit and value. The U block's sign flag becomes sign_bit. In the A block, num7 becomes digit to match the U block, which already uses that name. In Set_Run_Stop_Label_Color, the two switch selectors become run_state (value & 3) and dir_state (bits 3–4). In the stop and reverse click handlers, flag2 is the lockTaken argument for a second Monitor.Enter, so I name it stopLockTaken and revLockTaken to set it apart from the existing lockTaken. In kp_value_tb1_KeyDown, index holds the same bits 8–9 of A_211D that the F block shows, so n_digit fits. The parsed decimal becomes value.

I'm not restructuring anything. I could merge the repeated n_digit_show calls into a helper, or put the masks in named constants, but either would touch logic I'd then have to re-verify. Descriptive names get most of the readability for no behavioural risk.

I need to check for name clashes. Set_Run_Stop_Label_Color already has a parameter called value, so I leave value out there and use run_state and dir_state instead. In kp_screen_update, the U and A blocks each declare their own digit. That is legal only if they are sibling scopes, which the flag-guarded if blocks appear to be. I also need to confirm that no enclosing scope declares digit or value, and that no later part of kp_screen_update or kp_value_tb1_KeyDown, including any lambda, declares value again. That would make the compiler reject the code. value is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local in an ordinary method. The comments above the F and U blocks describe bits, not variable names, so they can stay.

Nothing outside these methods refers to their locals, so no other file needs to change. A clean build is the main check.

A test should confirm behaviour is unchanged. A nonzero low byte of A_2118 should still show the last four characters of its fault description. A_211D = 0x0600 should still give 2 decimal places for the F value and 1 for H. With bit 15 of A_2117 set, A_2116 should still be formatted as a signed 16-bit number. The value bits of the run/stop byte should still drive the same LEDs. On Return, a typed entry should still be scaled by 10 to the power of bits 8–9 of A_211D and accepted only when it falls between 0 and 0xffff inclusive.